On the AGA & GERG Calculation page, hovering over the lower and upper temperature and pressure range boxes shows no hint of the allowed limits, even though the range message is built. Users should see the permitted range as a tooltip on each affected box.

Today the method switches on affectedObjectName. It has four cases: MVMeasurement_CFTempArrayObj_value_0, MVMeasurement_CFTempArrayObj_value_6, MVMeasurement_CFPressArrayObj_value_0 and MVMeasurement_CFPressArrayObj_value_8. Each case only breaks, so the rangeMessage computed for it is thrown away. The object names already map onto the four range text boxes: txtTemperatureLowerRange1, txtTemperatureUpperRange1, txtPressureLowerRange1 and txtPressureUpperRange1. The fix is to assign rangeMessage to ToolTipText on the matching box in each case. I keep the switch rather than building a lookup table, because there are only four fixed controls and every other name should still do nothing.

For each boundary I want to confirm the array index matches the box: slot 0 is the lower end, slots 6 and 8 are the upper ends. A test should open the page through the frame, trigger the range update, and assert that each of the four boxes carries a tooltip that shows its limits.